Two clip-processing behaviours have no tests. When silence is stripped with gap closing on, the kept pieces should butt up against each other. When levels are matched and a clip would need more boost than the gain limit allows, it should be capped, marked as held back, and reported in the summary. Tests are wanted so these stay correct.

The existing test class covers the clip processing commands, including undo of gain changes, but nothing checks the closeGaps option of clip.stripSilence or the gain-limit path of clips.matchLevels. I am only adding tests to the existing class and changing no other code, so the commands probably already behave this way and need to be pinned down. For strip silence, I build a file with one second of signal, one second of silence, then one second of signal, and strip it with closeGaps set. I then assert that the second kept clip starts exactly where the first ends, to 6 places. I also assert that its SourceStart is about 1.99 s, which shows the piece still points at the right spot in the source after it moves.

For match levels, I put a hot clip and a very soft clip on one track and target -3. The hot one needs a small cut and lands near -2.8 dB. The soft one, around −30 dBFS, would need about +27 dB, but the default limit is +12. So its gain should be exactly 12.0, and its status should be "heldbygainlimit" next to "matched". The summary should also contain "1 clip held back by the gain limit". I await ExecuteAsync directly because I need the result object the command returns.